In the best-fit ellipse routine, the variable that picks which eigenvector column supplies the coefficients is called `cnt`, which reads like a counter. That makes the selection logic and its comment harder to follow. Rename it so the name says what it holds, with no change in behaviour.

Right now the loop over J from 1 to 6 sets `cnt` to J whenever W[J] is negative and -W[J] exceeds 1.0e-19, so it ends up holding the last qualifying index. That index then chooses the column of S from which Coef_A through Coef_F are read. Nothing is ever counted, yet the name suggests a tally, and the comment above the loop, which warns that column 0 is read unset when no eigenvalue qualifies, has to mention `cnt` too. I'll call it `solutionCol`, because it names the column of S that holds the solution eigenvector.

This is a pure rename. The type stays short, the initial value stays 0, and the condition, loop bounds and coefficient assignments stay as they are. The comment gets the new name. The fallback where no eigenvalue qualifies and column 0 is read is still there; I'm leaving it as a separate question, and only the name changes. I should still search the file for any other use of `cnt` in this routine before renaming. A test only needs to confirm that fitted coefficients come out identical before and after.